When a plugin file is saved again while the build from the previous save has finished compiling but is still waiting to be loaded (for example, because the main thread is busy), the new save is folded into the old request and gets lost. The plugin ends up with the older contents. Every save should be compiled and loaded, so the latest edit always wins.

Today, in OnScriptAdded and the change handler, any plugin whose name is in _loader.LoadingPlugins is treated as already in flight. The handler calls RecompileAll, from AwaitingUnload or PreParseScript, and returns. The mark stays set until ProcessFinishedPlugins clears it. So a plugin whose build has left the work queue and only waits for the main thread to pick it up still counts as loading. RecompileAll only restarts requests that are still queued, so the new save never reaches the compiler, and the stale build gets loaded. I'll narrow the merge condition so it applies only when the plugin is both marked loading and still in _workQueue. Otherwise the save is queued fresh. Because a finished request for the same plugin may still sit in _completedQueue, I'll remove it there when re-adding, so the older build isn't loaded over, or alongside, the new one. I prefer this to clearing the loading mark earlier, because the mark still prevents duplicate queuing for requests that are genuinely in progress. I should check whether _completedQueue removal needs the same locking as its other users.

A test should save Edit, wait until "Compiling Edit.cs" appears after that save, and block the main thread with a sleeping hook. Then it saves again and expects the hook to return the last contents. Waiting needs a starting line so earlier output isn't matched, which is why WaitFor gains a from parameter.